The README walks through a goat session and a bull session typed at `dotnet run`. Nothing checks that those sessions still work when pasted exactly as written, inline comments included. The start test uses its own hand-picked commands instead, so the documentation can drift from the real behaviour without anyone noticing. Each README session should run verbatim, end in the scene the README claims, and produce no host complaints or engine errors.

Right now `EachStartReachesPlay` runs its own inline command lists through `Play.Run` and checks only that goat reaches Village_Theme and bull reaches MainLevel with no engine errors. It says nothing about the README, which is what a user actually copies. I want the test to find README.md by walking up from `AppContext.BaseDirectory`. It should locate each session by its title, skip to the `$ dotnet run` line, take the indented lines that follow, and feed them through `Host.Start` and `Host.Run` using a StringReader. That exercises the same path a user hits. Rebuilding the commands by hand would defeat the point.

Pasted README lines probably carry trailing `# ...` comments. So `Host.Run` has to cut at " #" before trimming, otherwise the host would see the comment text as part of the command. Lines that start with "#" are still skipped as before. The bull session is meant to finish on Win, not MainLevel. The test should pin the final `Application.loadedLevelName`. It should also check that no `Engine.Lines` entry starts with "[host]", because that is how the host reports things like a missing object. And `Engine.Errors` must be empty. I clear `Engine.Output` first. The README text itself may also need updating so both sessions really end where they say.